Recomputing every building's efficacy ranks is wasteful: each building's combination checks run again for every efficacy slot, even though they do not depend on the slot. The recalculation should do each check once per building and give exactly the same ranks, since it covers all buildings.

For each building, the loop takes the model from GetModel(true). Then, for each efficacy index e, it walks every entry in datas. For each entry it calls IsConstructing and, unless the building is constructing, CheckCombination, and adds GetEffect(datas[c], 1000 + e) to the rank when both pass. The combination test has nothing to do with e, so it is repeated once per efficacy slot for no reason. I will turn the loops inside out. First I copy the model's efficacies_ with Clone, so the shared model array is never changed. Then I go through datas once, skip entries when the building is under construction or the combination fails, and add each entry's effects to every slot of the copy.

Only after that do I write building.efficacies_: the clamp to 0..EfficacyData.RANK_MAX for TYPE_BATH, or 0 otherwise. The clamp still applies to the final sum, not to partial totals, so results match. I read ranks[e] with the same index into the model's array as before. A test should check that bath ranks with matching combinations, and non-bath zeros, stay the same, and that the model's array is left untouched.